The regression channel drawing tool still builds and reads its property rows through the old chart API. Its descriptions come from `Localizer.GetString`, rows are looked up with `PropertyItem.GetPropertyByName`, and display order is set through `Position`. Neighbouring tools (Butterfly/Gartley, PPZ, VWAP) have moved to the current localization service and property members. This file should move too, so the property panel is built the same way everywhere and the old calls can be retired. Behaviour must not change: the same rows, keys, order, limits and read-back.

The `Properties` getter starts from the base list. It finds the inherited "Line" row, relabels it as the regression line and puts it at slot 5. It then adds these rows:
- "UpperDeviation" with a minimum of 1 and "LowerDeviation" with a maximum of -1, backed by `_lineWidth` and `_lineType`.
- a "PriceType" combo (type 185) whose items carry the `PriceType` enum values.
- "UpLine" and "DownLine" line styles (type 187).
- "AreaTop" and "AreaBottom" colours (type 2).

Every caption goes through `Localizer.GetString` and every slot through `Position`. `callBack` finds each row again with `GetPropertyByName` and writes the values back into the fields and pens.

The need is consistency, not a bug in this tool. The other tool files now call `Charting.Localization2.Translate` for text. They call `PropertyItem.Find` for lookup and set `PropertyOrder` where this file sets `Position` and the PPZ file set `Order`. While this file keeps the old calls, the old entry points cannot go away. It also leaves two ordering properties in use that probably mean the same thing.

I could leave a forwarding `Localizer` in place and touch nothing here. That only delays the cleanup and keeps two spellings of one idea alive. So I switch the calls directly, in line with the sibling files. The change is mechanical: same keys, same names, same numbers. I change nothing else, so the slot values 2, 3, 4, 5, 5, 7, 8 and 9 stay as they are, including the shared slot 5 of "Line" and "UpLine". The odd pairings stay too, where "UpperDeviation" lives in `_lineWidth` and "UpLine" feeds `_penFirstPositiveDownDeviation`. The naming there is unclear, but changing it here would mix a behaviour change into a rename.

Before relying on the new members I need to confirm a few things:
- `Find` returns null for a missing name as `GetPropertyByName` did. Every block in `callBack` depends on that null check, as does the getter when the base list has no "Line" row. I also need to confirm it matches names the same way, including case.
- `PropertyOrder` sorts rows the same way `Position` did. Otherwise slot 5 and the gap at 6 could lay out differently.
- `Translate` treats an unknown key the way `GetString` did.

The "PriceType" read-back only applies when the value is boxed as an int; I leave that guard alone. The line-style widths are still cast to int, so fractional pen widths keep being truncated in the editor.

Other files still need a look. Any remaining callers of `Localizer.GetString`, `GetPropertyByName`, `Position` or `Order` on `PropertyItem` should move in the same pass. The sibling files also rename `ComboValues` and some context accessors, so I should search for those too. This file passes combo items through the constructor and does not use those members.

A test should build the properties and pin down:
- the set of row names.
- their order values.
- the minimum of 1 on "UpperDeviation" and the maximum of -1 on "LowerDeviation".
- the seven combo entries with their enum values.
- that each description equals the translation of the same key as before.

A round trip through `callBack` should restore the deviations, price type, pen colours, dash styles and widths, and both area colours. The test should also check that a non-int "PriceType" value leaves `_priceType` unchanged and that a list missing a row does not throw.